The extras tests (endings, debug panel, recording and so on) and the menu tests each keep their own private copy of the same tiny helper. It asks GameDataManager to read the save again and returns GameDataManager.saveData. Two identical copies drift easily, and any new test class that wants to check what was actually stored has to paste a third one. The save read-back should live in one shared place that every test class reaches the same way. The tests must keep asserting exactly what they assert today.

Today ExtrasTests and MenuTests each declare a static SaveData Reload() that calls GameDataManager.getSaveData() and then returns GameDataManager.saveData. The tests use it in two ways. Some keep the returned SaveData and check money, stock counts and progress. Others call it only for its side effect, because getSaveData also refreshes GameDataManager.saveUnits and saveStages, which the assertions then read. The stage-select tests in MenuTests call Reload() and ignore the result, then look at saveStages[1].battleFlag. Any shared version has to keep both uses working. That means the same two steps in the same order, and nothing cached.

The obvious place for it is the Play harness. Every one of these tests already builds a Play, and Play already exposes static helpers such as Get<T>() and Label(). A static Play.Reload() fits next to them. I make it static rather than an instance member because the existing calls do not depend on a particular play. Several of them sit inside expressions like Assert.Equal(9, Reload().progress), and a static method lets those read the same way with only the qualifier added. Another option is a small base class for the test classes to inherit. That adds a hierarchy for a single method, so I am not taking it. The helper also gets a short comment saying it reads back the save as stored.

After that, both private copies go, and every call site in both classes becomes Play.Reload(). In ExtrasTests that covers the debug-panel cheat preset test, the per-preset cheat and clear theories, and the money-and-items-then-tutorial-reset test. In MenuTests it covers the new-player test, the reset-save test, the progress checks at 9, 10 and 1, and the two stage-select tests. Before finishing, I still need to check that no other test file defines its own Reload, so the new static does not clash with one.

There is no behaviour change to pin down with a new test. The existing assertions are the check. The starter data (progress 1, money 500, units 3 6 6 -1 -1, twenty stages), the cheat presets' money and stock, the clear counts and the battle flags all have to come out exactly as before. That shows the shared helper still re-reads from storage instead of returning whatever is already in memory.